The method that builds the weekly forecast and returns the last-convert timestamp is hard to read. Its locals have names that say nothing or mislead. The result holder is a bare single letter. The query for the rest of the week's days is named as if it always fetched three days ahead, though it returns however many later days share the week number, sometimes none. Several SQL strings are also pointlessly converted to strings again before being run. Clean this up so the names say what the values are, with no change in behaviour or output.

This method does two jobs. Inside one FcSql.Function connection it sums hourly power deltas from the same weekday one week earlier to forecast the current and remaining days. It then reads datetime_last from LastIdLog and formats it as "yyyy-MM-dd HH:mm:ss" with en-US culture. The returned value lives in a local called _d, which is declared at the top with a comment saying it stays empty when there is no row or the parse fails. It is assigned deep inside a try block much further down. Someone reading the return statement cannot tell what _d holds without tracing the whole method. I'll rename it _lastconvert to match the "Select Last Convert" region that fills it.

The worse name is _3days_forward, along with its table _dtday3. The query selects every listday from listdate_of_year in the same weekno as the last reading's date, with listday later than that date. That can be anywhere from zero rows, on the last day of a week as the existing comment already says, up to the rest of the week. "3 days" is simply wrong and invites someone to "fix" the query to match the name. I'll call them _weekdays_forward and _dtweekdays. The format arguments, the year used for listdate_of_year, and the loop body apart from the redundant _sumday call stay exactly as they are.

Separately, _sumlastday, _sumday, _3days_forward and _lastdatetime all receive .ToString() when passed to fcsql.SQL_DataTable. These variables are probably all strings already. _sumday, _3days_forward and _lastdatetime are assigned directly from string.Format in the code I'm touching. _sumlastday is passed to the same method that takes the others, so it is most likely a string too, but I should confirm that it is not a StringBuilder. If it is, dropping the call would not compile against a string parameter. For the plain strings the call just returns the same instance, so removing it changes nothing.

I considered going further: splitting the last-convert lookup into its own method, or renaming _lastdatetime and _tabData too. I'll keep the scope to the names that are actually misleading and to the redundant calls. This way the change stays a pure rename with no shift in control flow, connection handling or the empty catch around the parse. All the renamed locals are confined to this method, so no other code needs to change. The comments already describe the new names accurately.

Since behaviour must not change, a test should pin the output, not the internals. With a LastIdLog row, the method returns the timestamp in "yyyy-MM-dd HH:mm:ss" form. With no row, or an unparseable value, it returns an empty string. On a last-day-of-week date, no extra days are forecast. On a mid-week date, the same later days as before are produced.